Players who hold in-game cash still get sent to the phone's carrier billing whenever they tap a coin, gem or ticket pack in the store. They should instead be offered that same pack for cash, in the matching exchange popup, with the pack's amount and price filled in. Billing should only be used when they have no cash or the main GUI is not available. Separately, every tap on a store button currently leaves an extra billing-reply handler behind, even when nothing is bought. Those handlers pile up and can react more than once to a later reply.

Right now `DoAction` registers `OnG2C_RequestChinaMobileCpparamAckHandler` first thing, before the `ProductType.UNKNOWN` check and before any store-type branch. The existing comment admits the problem: each tap adds the handler even when no request goes out, and the ack handler removes it only once after a single reply. Taps on unknown products, or on branches that never send `C2G_RequestChinaMobileCpparam`, leave stale registrations behind. The next real reply probably runs the handler several times. The fix is to register the handler directly before `SendPacket` in the billing branch. Then there is exactly one registration per request sent, and the handler's self-removal balances it.

For the cash offer, the store-type branch is the right place. It already groups Point, Item and Gem, which are the packs that go to billing. At its top I'll call a small helper, `PopupCashExchange`. If that helper opens a popup, `DoAction` returns before the iPhone input block and before any billing request. The helper returns false in three cases: `NetworkData.Cash` is zero or less, `GUI_Main.Instance` is null, or the store type is one it doesn't map. The billing path then runs unchanged. I won't check whether the wallet covers the price here. The exchange popup is meant to check the wallet and send the exchange itself, so doing it twice would only let the two checks drift apart.

The popup needs the pack's amount, but `Init` passes `_nData` only into `UpdateItemType`. So I'll keep it in a new `mAmount` field next to `mPrice`. The price goes to the popup as `(int)mPrice`, which truncates any fraction. That is fine as long as store prices are whole numbers, and that is worth a quick look. The pack type is derived from `productType`. For coins it is `BuyCoinType` offset from `POINT_CLIP`. For gems it is `(productType - GEM_CLIP + 1) * 100` cast to `BuyGemType`. Tickets follow the web shop's numbering, where the 30-day music pass is `BuyItemType.firstItem` and the other ticket is `secondItem`. These mappings depend on how `ProductType`, `BuyCoinType` and `BuyGemType` are ordered and valued, so I need to check those enums. The popup's answer goes through the existing `OnPurchaseNotify`.

One thing still to confirm: the popup kinds `PurchaseCoin`, `PurchaseGem` and `PurchaseItem` must accept amount, price and pack type in the argument order I'm passing to `GUI_Main.Popup`. The cash-type shop items the network layer now collects into the point list probably feed these popups, and I need to check that they agree with what the store buttons show.

Tests should pin down four things. Repeated taps on an UNKNOWN product register no handler. With cash present, each kind of pack opens the right popup with the correct amount, truncated price and pack type, and no billing packet is sent. With zero cash, or with no main GUI, one tap registers exactly one handler and sends exactly one request. After the ack arrives, no handler remains.